In the layer animation code, the local copy of Datas that the asynchronous clip callbacks capture is named `temp`. The name hides what the variable holds, which makes the callbacks harder to read. The copy should get a descriptive name, with no change in behaviour.

Both the play path and SetAnimation copy Datas and Index into locals before calling AnimationNDR.GetAnimationClip, because a lambda cannot capture a struct's own members. That reason is already stated in a comment. The Datas copy is called `temp`, so inside the callback, calls like MotionCore.InitParam(temp, p) and MotionPlayer.Play(temp, idx, data, finish) don't say what is passed. The staleness check, temp.ReadingGUID[idx] == request, is also harder to follow than it needs to be. I'll rename the copy to `datas` so it matches the member it mirrors. `idx` stays as it is, since it already reads clearly next to Index.

This is only a rename of locals. The capture semantics, the ReadingGUID comparison, the error callback that invokes finish with Success = false, and ChangeAnimation in SetAnimation all keep doing what they do now. I need to rename every use in both methods so no stray `temp` is left behind. That would probably either fail to compile or bind to something else. No new test is needed. Any existing behaviour around stale requests on a layer should still pass unchanged.